Cancelling a nucleic-acid calibration run and quickly clicking the start button again can start a second run while the cancelled one is still finishing its current step, so two runs may drive the device at once. A new run should start only after the previous run has fully returned.

In Button_Click_4, isRunning works as a toggle. When a run is active, a click sets isRunning to false and returns, which asks the loop to stop. But the handler is async void, so the cancelled invocation keeps going until its current awaited step completes. isRunning is already false during that time, so the next click passes the check, sets isRunning to true and enters the tipType switch while the old invocation is still running. isRunning means "wanted" rather than "actually executing", and it cannot mean both. I plan to add a separate field, calibrationRunInProgress, that is set when a run truly starts. A click that finds it set returns without doing anything.

Clearing this field has to happen in a finally block, so that it is cleared on normal return, on cancellation and on the rethrow path. The finally block runs on every exit, though. The cancel click and the rejected click both return early and must not clear flags that belong to the invocation still running. A local started flag makes sure only the invocation that set the flags clears them. That finally block also resets isRunning. The tipType -1 early return happens before either flag is touched, so it is unaffected.

Tests should pin down three cases. A click made after cancelling, but before the step finishes, starts nothing. A click made after the run returns starts a new run. When a run throws, both flags are cleared.